Placing the first framing member of a profile curve is written out in full at least three times: here for additional elements, for vertical studs, and for braces. Each copy sets up the beams manager, reuses or creates the first beam, honours the user's lock, and stores the new beam in the first slot. The copies can drift apart, and a fix to one is easily missed in the others. I want one shared behaviour that all three callers use, with no change to what they do.

Today the method gets the curve's FramingBeamsMngr, creating it from the symbol when it is null, and makes sure its FramingBeams list exists. It takes the first slot's beam from the document. If that beam is locked, it returns it untouched. If the beam exists, it moves it with AssignLocationCurve. If it does not, it creates one through frame.GetCreateBeamData().CreateBeam and puts it in slot zero, wrapping any existing slot entry, or appends it. The stud and brace code repeat this almost word for word. The brace passes true for disallowJoins instead of the settings value. I will move this sequence into a single extension method on ProfileCurve next to IsBeamLocked in the beam creation utilities. It reports the lock through an out parameter, so each caller keeps its own early exit. Each caller's own return value on that exit stays as it is, and that matters here: this method returns the beam when it is locked and returns null when creation fails.

I keep joins and the host level as parameters, not reading them from the frame inside the helper, because the brace path supplies its own host id, level and forced join setting. The stud code used the local slots list when rotating, so it will have to read FramingBeamsMngr.FramingBeams[0] instead. That is fine because the helper guarantees the list and its first slot on success. Tests should pin down four cases: a locked beam is left unmoved and returned; an existing beam is relocated; a new beam replaces slot zero while keeping the old entry's data; and a failed create yields null with no slot added.